When a VFX spawn is cancelled, either because it is replaced or because the player leaves the stage, a later request for that same file does nothing. The control still believes the file is showing. Asking again for a file whose spawn never completed should actually spawn it.

PlayVFX returns early when filename equals currentFilename, on the assumption that the file is already on screen. The spawn path sets currentFilename as soon as a _vfxManager exists, before awaiting GetInstanceAsync. If the token is cancelled during that await, ThrowIfCancellationRequested stops the spawn, so nothing is placed. But currentFilename already names the file, and the next request for it hits the early return. The nearby comment even says a retry with the same file should try again, and as written it cannot.

I am moving the assignment to after the cancellation check, so it is only recorded once the instance has loaded and the spawn survived. The comment at the top of PlayVFX needs updating to match. I prefer this to clearing currentFilename in a catch, because it keeps a single write point. There is one edge case: two overlapping requests for the same file can both pass the early check while the first is still awaiting. Replacement cancels the older one, so that should be fine, but I want to check it.

A test should cancel mid-load, call PlayVFX again with the same filename, and confirm an instance is placed.